The arithmetic and logical evaluators refer to operator enum members by names that no longer match the operator types in the Krl2 object model. As a result the interpreter does not line up with it. Align these references so that addition, subtraction, multiplication, division, exclusive-or and equality checks resolve against the object model's current operator names again.

The addition evaluator walks its operands and picks operator i-1 for each step after the first. It compares OperatorType against ArithmeticOperators.Addition and Subtraction to decide whether to add or subtract. The multiplication evaluator compares against ArithmeticOperators.Multiplication in the same way. The enum in the object model probably now calls these members Plus, Minus and Multiply, so these comparisons must use those names. The fold logic stays as it is, including the rule that there is one operator fewer than operands.

Renaming at each use site fits better than adding aliases, because the enum belongs to the contract assembly. The same mismatch shows up elsewhere and has to be fixed there too. Divide becomes Division, Xor becomes Exor, and the "no operator" case of EqualityOperatorType becomes None. The bare-value check in particular needs a close look, since it should now reject anything other than None. Tests should pin down 1 + 2 - 3, a product, truncating division, exclusive-or, and rejection of a bare value that has a comparison.